Fence and waypoint handling in the mission storage class compares and assigns command IDs as bare numbers: 5001–5004 in ModifyFence and 50000/50001 in the altitude increase and decrease methods. ModifyFence also labels the polygon-vertex case as "circle", which makes the inclusion/exclusion toggle read backwards. This invites mistakes whenever someone touches fence or survey logic. The code should refer to the command kinds by their names and describe them correctly. Toggling a fence between inclusion and exclusion must keep it the same shape.

ModifyFence takes the fence waypoint at the given index and checks whether its id is 5002 or 5001. If so, it sets a flag called circle and switches the id between 5002 and 5001 depending on exclusion. Otherwise it switches between 5004 and 5003. In the MAVLink numbering, 5001 and 5002 are the polygon-vertex inclusion and exclusion commands, and 5003 and 5004 are the circle ones. So the behaviour already keeps each fence in its own shape family, but the flag name claims the opposite. The comments only say "inclusion" and "exclusion", so nothing tells a reader which shape is meant. IncreaseAltitude and DecreaseAltitude return early for ids 50000 and 50001 with no hint that these are the custom survey and corridor group commands.

I'll rename the flag to polygon and replace every literal with the MAVLink.MAV_CMD fence polygon-vertex and fence circle members, cast to ushort to match the id field. For the two altitude methods I'll use ArduPilot.MAV_CMD.CUSTOM_GROUP_SURVEY and CUSTOM_GROUP_CORRIDOR. Using the enums, rather than class-local constants, keeps one source of truth shared with the rest of the code. I still need to confirm those members really map to 5001–5004 and to 50000/50001. If any differ, this stops being a pure cleanup and changes behaviour.

Any id outside the polygon pair still falls into the circle branch, as before, so a non-fence id would be rewritten to a circle command. I'm leaving that unchanged. Tests should check that each of the four fence ids, toggled either way, stays in its shape family with the expected exclusion state. They should also check that survey and corridor group waypoints keep their altitude when increased or decreased.